In GamePlay, two field names don't match what the fields hold, and that confuses anyone reading or changing the code. The Text field Distance_Text has nothing to do with distance. It shows "LEVEL : " followed by the current level. The int array newvalue records which enemy spawn positions are already taken, and its name is almost the same as the bool newValue in the same method. I want both fields renamed to say what they are, with gameplay and spawning behaviour left exactly as it is. This is a readability cleanup and nothing else.

At present GamePlay has a public Text called Distance_Text, hidden in the inspector. It is looked up from the "Distance_mesh" GameObject and set to best-fit with a max size of 12 and overflow wrapping. In updateStatus its text is set to "LEVEL : " plus currentlevel, so it is a level label, not a distance readout. The spawn code has a second problem. The array newvalue is sized to the child count of _EnemyPosition and filled with 100 as a sentinel. _RandomNumber then checks each random index against it, together with the playerPostion bound for the level. When the index is new, it is written at nextValue. In that same method a bool named newValue sits alongside the array, and the two names differ only by case. That makes the method hard to read, and it would be easy to use the wrong one.

My fix is to rename both fields, Distance_Text to LevelText and newvalue to usedPositions. I am not renaming the scene object "Distance_mesh". It is found by name at runtime, so changing that string would also mean editing the scene, which is more risk than a cleanup should carry. The lookup stays as it is, and only the C# identifier changes. I am also keeping the bool newValue and oldValue, because once the array has a distinct name the case collision is gone. The spawn logic stays exactly as it is: the sentinel 100, the upper bound taken from playerPostion[currentlevel-1], and the retry path in the else branch.

Distance_Text is public, so other scripts may reference it. Before renaming it I still need to search the project for any outside uses and update them. Despite [HideInInspector] it is still serialized into any scene that holds GamePlay, so I should check that. The companion rename in LevelSelection, from player_name to carNumber, has the same intent and goes in alongside this.

There is no behaviour to test beyond confirming nothing changed. The project must compile with no remaining references to the old names. The level label must still read "LEVEL : N" for the current level. Enemy spawning must still pick distinct positions within the player-position bound for the level. A quick play of one level should cover all of this.